When the scripted round never reaches the requested number of walls (for example because the bird dies and the score stalls), the driver spins forever and the whole run hangs. The round should always end, and the log output should be simpler.

Right now `Round` clears `gm.bProlouge` and loops on `Application.Frame()` while `i < iWalls`, resetting `i` to `gm.iScore` each pass. The loop's only exit is the score reaching `iWalls`. If the score stops climbing, nothing ever breaks out and the program never gets to the final log or the clicks that follow. I want a frame cap instead of extra game-state checks such as a death flag, because it does not depend on how the game reports failure. I'll add a second counter `n` in the same `for` header and stop once it reaches 5000 frames. A round that succeeds still ends at `iWalls`, and a stalled one ends at the cap and carries on with the rest of `Main`.

I'll also log a "touch" marker when a round starts, and drop the "result: " prefix from the final `GUI.drawn` log so that it is the plain joined list. Tests that count log lines probably need their expected strings checked. Some assertions in the game tests are being loosened, for example to "12 reported to testLeaderBoard" and "shown: testLeaderBoard". A test should pin down that a round whose score never advances still returns.